If a user cancels an AI install job just as it completes, the job is reported as cancelled even though the install's files are already in place. Such an install should report its real result, so the recorded outcome matches what is on disk.

Today AiReply checks job.CancelRequested under the job lock, and when it is set it marks the job "cancelled" with the message "Request cancelled. Your record work is unchanged." That makes sense for jobs whose work can still be dropped. For a job of Kind "install" it is wrong: once the install runs to the end, its files exist, and calling it cancelled misreports what happened. I am narrowing the condition so an install job skips the cancelled path and records how it actually ended. Other kinds keep the cancellation message. I am not trying to undo a finished install, because that would be a much larger change to cleanup.

The summary comment on AiReply also needs a sentence about the install exception. Whether "install" is the exact Kind string that install jobs set probably still needs a look at where jobs are created. A test should cancel an install that then finishes and assert that the recorded state is its real result, not "cancelled". A second test should confirm that a non-install job cancelled the same way still ends as "cancelled".